The geometry-extraction test covers the current ExtractGeometry component and the legacy ExtractGeometryComponent. It does not cover the Plugin.Components.ExtractGeometry variant, so a regression there would pass unnoticed. Add coverage so all three variants are checked against the same truss model.

The test builds a truss and a second element, wires the truss into ConstructModel, and checks four things. The "all" extractor returns two outputs whose IDs match the truss elements. The "some" extractor, with the truss and the other element on input 1, gives two results. The older component gives two outputs, and the older ConstructModel component builds a model with three nodes. Definition.Run drives every component listed, but Plugin.Components.ExtractGeometry is never built, so nothing checks its behaviour.

I'll add a "newer" instance from the Plugin.Components namespace, wired to the model on input 0. It gets other and then truss on input 1, the reverse of the order used for "some", which probably shows that input order doesn't change the count. It has to be passed to Definition.Run, or it never runs. The assertion checks that its default output, through Out(), holds 2 items, the same form as the check on the older component. I'll leave the other assertions untouched.